When a record has a nested inner record that is packed in place, and that inner record has an array field, the generated Delphi ToJSON and FromJSON functions for the outer record are not correct. The loop variables that the inner array loops need are not declared in them, so the unit probably fails to compile. Inner records with array fields, including multi-dimensional ones, should serialize both ways.

Right now the packer and unpacker for a record declare loop variables from maxNumberOfArrayDimensions only. As I read it, that counts the dimensions of the record's own top-level fields. Inner records (SerializableKind.InnerRecord) are expanded in place, field by field, into the outer function. So an inner field like Slots: array[1..2, 1..3] of Integer emits loops over i0 and i1 inside TOrderToJSON and TOrderFromJSON. The var section does not account for those loops. I could make the inner record a separate helper function instead, but that would change the in-place packing the existing Delivery assertions expect.

My plan is to add a recursive count, InnerLoopVariables. It walks every InnerRecord-typed property and reads its fields through InnerFields. For each field it takes the larger of that field's Dimensions.Count and the same count computed recursively for the field's type, so inner records nested deeper are covered too. The result is then passed to DeclareLoopVariables. If DeclareLoopVariables skips names that are already declared, calling it twice is harmless, but I still need to check that it does not emit duplicate i0 entries. In the test I add Slots to Delivery. I check that the nested array loops are emitted in both directions, and I use regexes to pin down that i0 and i1 are declared in both TOrder functions.